The call-site holder classes have field and initializer names that are hard to read. Names like `__site__0__invoke__get____global_M__4_D__4__` and `sf0` don't say which member the site binds. The initializer name also differs from the field name in letter case. Anyone reading, debugging, or hand-editing these classes has to decode the binder arguments to learn what each site is for. The field and its initializer should both be named after the member they bind, and their behaviour should not change.

In `InitializeBallViewSites`, one static field holds a `CallSite<GetComponentSite>`. The static constructor fills it by calling a setter, and the setter both assigns and returns a site built from `ClojureInvokeMemberBinder.CreateMe` for "GetComponent" with arity 2. `__interop_GetComponent3834` reads that field and invokes `site.Target`. The only fault is the naming. The field ends in `global_M__4_D__4__` and the setter in `global_m__4_d__4_setter`, so the two look unrelated, and neither name mentions GetComponent. What the pieces mean is unclear. I will rename the field to `GetComponentCallSite` and the setter to `CreateGetComponentCallSite`.

I am keeping the shape as it is: a public static field, a static constructor, and a public setter that returns the site. I could fold the site into a plain static readonly initializer, but other code may call the setter to rebuild the site, and the field is public. So this is a pure rename, and the binder arguments stay the same. The same cleanup runs across the other sites classes: `ParentSite`/`TransformSite`, `StateSite`, and `GetKeyDownSite`/`GetKeySite`/`GetKeyUpSite`, each with a `Create…` initializer. Every reader of the old names has to be updated too, and I still need to search for any remaining references, including comments that mention `sf0`. A test should confirm that the project builds and that `__interop_GetComponent3834` still resolves GetComponent on a target, with the renamed field non-null once the class is first used.